The function files in this project don't agree on how they call the shared timing and CPSR helpers. One file names the mode flag `arm:`, another `T:`, another `thumbMode:`, and the CPSR writes use `fieldMask:` or `privilegedMask:`. A call compiles only if its name matches the helper's real parameter, so at least some of these files break the build. The calls should compile against the helpers as they are declared, with the cycle accounting they already do staying the same. The store and reload sides of each routine should also pass the mode value the same way.

In this routine, every call into `CPUTiming` names its last argument. `FetchCycles(addr, n, arm: true)`, `JumpCycles(addr, arm: ...)` and `SequentialSaving(_addr, count: 4, arm: true)` all use `arm:`. Two of the other files I'm touching pass the same kind of value as `T:` or `thumbMode:`, and their `WriteCPSR` calls name the mask `fieldMask:` or `privilegedMask:`. These names can't all match one declaration, and C# rejects a named argument that doesn't match. So the real issue is the spelling at the call sites, not the timing logic. The name `arm:` is also misleading here. On the return path it gets `(_load & 1u) != 0u`, which is the Thumb bit of the return address, so the label says the opposite of what the value often means.

I could rename every call site to whatever the helpers actually declare. That keeps the self-documenting style, but it ties every function file to one parameter name, and this mix is exactly what that produces when the names drift. Passing the bool and the CPSR mask positionally depends only on argument order, which all these calls already share. So I'll drop the mode-flag and mask names and keep the values exactly as they are.

I'll leave `count:` in place on the `SequentialSaving` calls. It sits in its own position, so C# accepts it followed by a positional argument, provided `count` really is the second parameter's name. That seems fine, but it's worth a quick check against the declaration. The values don't change anywhere: `true` stays `true`, and the Thumb-bit expression passed to `JumpCycles` stays the same expression.

One call needs real care. The epilogue reload here, `SequentialSaving(_addr0, count: 4)`, passes no mode at all, so today it takes whatever default the helper declares. One of the other files passes `false` explicitly on the reload side and `true` on the store side. I'll write `false` here too so this routine matches them. If the helper's default is `false`, nothing changes at runtime. If the default is something else, this alters the cycle count of the return path, so I need to look at the declaration before I rely on it being a no-op.

Beyond the call sites, one of the other files declares `Original` as a plain `static class` nested in `Funcs`. If more than one file declares `Original`, each declaration has to be `partial` or the build fails on the duplicate type. I'll make that one `static partial class Original`. The same kind of named call almost certainly appears in files I haven't opened yet. I'll search the whole tree for `arm:`, `T:`, `thumbMode:`, `fieldMask:` and `privilegedMask:` at call sites so the build doesn't fail somewhere else.

Testing starts with getting a clean build, since that is the actual symptom. Beyond that, I'd like a check that runs this routine from a known `Scheduler.Cycles` value through both the `ctx.Z` branches and the exit at `loc_020D7124`. It should assert the final cycle total equals what it was before. That pins down that dropping the names didn't reorder anything, and it shows whether the explicit `false` on the reload changes the cost. A similar check on the `WriteCPSR` call in one of the Thumb routines should confirm the mask still lands in the right parameter, with CPSR bit 5 following bit 0 of R14.